Each time the floating context toolbar rebuilds its layout for a new selection, the rows it drops are only detached from the flow panel and never released. Their child controls, tooltip registrations, context menus, and the fonts used by the context banner and two-shape spacing labels pile up. A long session of selection changes leaks handles and memory. Rebuilds should fully release the old rows.

Right now the rebuild path sets _contextLayoutCacheKey, disposes the flyouts, and then calls _flow.Controls.Clear(). Clear only detaches the row controls. It does not dispose them. Every nested control under each row keeps its window handle. Every one stays registered with _tip. Any ContextMenuStrip attached to a control stays alive. _contextBannerLabel and _twoShapeSpacingLabel probably carry fonts created for them, and those are replaced on each rebuild without being freed. Before clearing, I'll capture the stale rows as an array and the two labels' current fonts. After Clear, I'll walk each row tree depth-first. For each control I remove its tooltip, detach and dispose its context menu, and then dispose the control. After that I dispose the two saved fonts.

I capture the fonts before anything is disposed so the references are still valid. Disposing them is only correct if those fonts are private to the labels and not shared or system fonts; that still needs a look. Copying Controls with ToArray avoids changing the collection while iterating over it. A test should rebuild many times with different selections and check that handle and tooltip counts stay flat. It should also check that the new banner renders with a live font.